The camouflage bounce pad launches the apple whenever anything enters its trigger. A bomb rolling onto the pad sends the apple flying and plays the pad's bounce, even when the apple is nowhere near it. Only the apple itself should set the pad off.

Right now BouncePad_Camo.OnTriggerEnter checks only that the apple has a CamoController. It never looks at the collider that entered the trigger. Any rigidbody crossing the pad therefore does three things: it plays the bounce one-shot on the apple's AudioSource, calls SuperJump(jumpHeight) on the controller, and plays "MushroomBounce" on the pad's Animation. I mean to add a second condition so the pad reacts only when col.gameObject is the apple. I could filter by tag or layer instead, but the pad already keeps a reference to the apple, so comparing against that is the most direct check. It stays correct if the apple's collider sits on that same object. If the collider is on a child, this check would miss it, and that probably needs a look.

The test should set up a Camo level with a pad and a bomb that has a sphere collider and rigidbody, then drive TriggerEnter with the bomb. It should assert that the CamoController's movement.verticalSpeed is not positive and that the pad's animation is not playing "MushroomBounce".